In the Nanocheck dialog, picking a month or year from its drop-down under Mono leaves the date field unchanged. Typing works, but choosing an item does not. The combined month/year date shown in txtDate should follow the selection on every platform, so the checked date is the one the user actually picked.

Right now lstMonth_TextChanged and lstYear_TextChanged rebuild txtDate from the trimmed text of lstMonth and lstYear, joined with a slash. Both return early when IsActivated is false. They only handle TextChanged. Under Mono, the ComboBox does not raise TextChanged when the user picks an item from the list, so txtDate keeps its old value. I want these same handlers to also handle SelectedIndexChanged on each combo. I'll add a comment saying why, so nobody removes it as redundant later. I prefer this to writing separate selection handlers, because the rebuild logic then stays in one place.

On .NET both events may fire for a single pick. That is harmless, because the handler just recomputes the same string. The IsActivated guard still applies to both events, so loading the form does nothing early. A test should select an item by index in each combo under Mono and assert that txtDate reads "month/year".